When importing an ATENA 3D model, resolving a point inside a macroelement crashes if no geometry point carries the requested imported ID. The import should tolerate a missing point, skip fixing it to the macroelement mesh, and fall through instead of throwing.

Right now the code looks up the solid whose ImportedId matches TA3Macroelement. It then takes the last GmPoint with the given importedId using Last(), calls FixOnGeometryMesh on it, and only afterwards checks it for null. Last() throws when the sequence is empty, so that null check can never fail. The comment even admits this. A point missing from DataCenter.Instance.GmPoints therefore aborts the import with an exception and never reaches whatever the method does after the block.

I'll switch to LastOrDefault(). I'll also move the FixOnGeometryMesh call inside the null check, so we only fix and return a point that exists. Catching the exception around Last() would also work, but it hides the intent. The existing null check already expresses the branch we want. The solid lookup still uses Last() and will still throw if the macroelement is missing. I'm leaving that alone, because it's a separate question.

A test should cover two cases. With a matching point, FixOnGeometryMesh is called with the solid's Id and the point is returned. With no matching point, there is no exception, no fix call, and the code falls through.